The basket decorative's enum member in INGAME_DECORATIVE_TYPE is being renamed, and this class still switches on the old BASKET name. Until it follows the rename, the project fails to build. The basket's price, display name and decorative-count tiers must stay exactly as they are.

IngameDecorativeDeatails has two switches on INGAME_DECORATIVE_TYPE. The one on pTYPE sets pricePerDecorative to 20 and decorativeName to "Basket" for the basket case. The one on factoryType builds the NoOfDecoratives array, starting with (2,4), (3,4), (4,4) and (50,28). Both switches still name the member BASKET. The enum is changing so that the basket entry is called DECORATIVE_BASKKET, probably to match a prefixed naming scheme used for other decoratives. That means both case labels stop compiling.

I'm only changing the two case labels and leaving the bodies alone, so the price, name string and tiers don't move. The double K in the new name looks odd, but it has to match the enum exactly. I'll still check whether other code uses BASKET, such as switches, saved data keyed by enum name, or serialized inspector values, since those could break or be remapped. A test should confirm that DECORATIVE_BASKKET still yields price 20, the name "Basket" and the same NoOfDecoratives list.